The theory test FileTypeReply_OtherThanAFilesBackup_ShowsNotThisAppBackup takes BackupType and ErrorCode values directly as parameters, and that gets in the way of the test suite building or running its two cases reliably. The test should keep covering the same two type/error combinations without enum-typed parameters.

Right now the theory has two InlineData rows, Disk with None and Files with Failed_Unkonow, and the method signature takes BackupType and ErrorCode directly. My guess is that the enum-typed parameters are the problem. Either the test runner cannot serialize them into separate cases, or their accessibility does not match the public test method. I want a signature that uses only plain strings, and I still want the same two rows to run as two distinct cases.

I'll pass the values as strings written with nameof(BackupType.Disk) and similar, and turn them back into enum values with Enum.Parse at the top of the body. That way the rest of the test keeps working with the same type and errorCode locals. Using nameof instead of bare string literals means a renamed or misspelled member, such as Failed_Unkonow, breaks the build rather than throwing at parse time. The assertions and the two combinations stay exactly the same. The test should still show that both the Disk reply and the Files-with-error reply lead to the not-this-app-backup view.